In the 2048 sub-game, a few local variables have misleading names. In the snake-path position builder, `xStart` and `yStart` are really the cell coordinates themselves, not starting points. In `GetCardPos`, `emptyPos` holds the position being returned, not an empty cell. Rename them so the code reads correctly, with no change in behaviour.

The loop builds the order of positions into `poses`. For each row index `i`, it picks an x coordinate, which is `3 - i` when `isBottom` is set and `i` otherwise. For each `k`, it then picks a y coordinate, which is `k` or `3 - k` depending on whether `isReverse` equals the row being odd. That gives the snake order. Both values go straight into a `Vector2Int`, so calling them "start" suggests a range or offset that doesn't exist. They are plain x and y, and I'll name them that way.

In `GetCardPos`, the local starts as `-Vector2Int.one` and is what the method returns. Calling it `emptyPos` hints that it relates to empty cells, so `pos` is clearer. The code inside its loops is not in front of me, so I need to confirm the rename also catches any assignment there before the return. This is naming only. Behaviour, including the `-Vector2Int.one` not-found value and the traversal order, stays the same. Any existing test of the ordering or of `GetCardPos` should pass unchanged.